The surgical consultation sheet of a treatment has no test showing that it works end to end. We need to know that a user can add a sheet, type a conclusion, save it, see that text again after reopening the record, and have the print put it into the saved workbook. Without that check, a break in loading, saving or printing this screen can go unnoticed.

The test class already covers the general consultation of a treatment. That test adds a sheet, types group, doctor and reason, saves, reopens and checks the printed workbook. The surgical consultation control, Control_Info_DieuTri_PhieuHoiChan_PhauThuat, has its own Save and Print buttons, btnSave and btnPrintPhieuHoiChan, but nothing tests them. Its screen code is only now building: its last designer part, a service picker it relies on, and several call sites that had to match existing signatures. So I want one test that covers the whole path. I write it as a Theory with the type, field name and print button name as InlineData, so other sheets with one main text field can reuse it as extra rows.

I reuse the existing helpers: Open, AddSheet, Find, ModalDialogs and SheetText. The field is txtKetLuan, filled with a random suffix so a stale value from an earlier run cannot pass. Save asks for confirmation, so I answer Yes. The save only counts as done once btnSave becomes disabled, and I report the toasts if that never happens. After reopening, loading may be asynchronous, so I wait for the field text instead of reading it once. I clear ReportFile.LastFile before printing so the assertion reads this print's workbook and must contain the typed text.